The pivot cache now exposes its fields through a different type with renamed members, and the helpers that build cache fields and sort pivot items already use it. The pivot layout engine still refers to the old field type and its old member names, so it no longer builds against the cache. I want the layout engine brought in line with the cache's current field API so that pivot tables lay out exactly as before. This covers number formats, page-field captions, item text, aggregation, calculated fields and items, and date/item grouping. No user-visible output should change.

The layout engine reads `PivotCache.Fields` in many places, and that list is now `List<CellFormula>` rather than `List<CalcOperandSet>`. It touches a few members of each cache field. It takes the cell count through `Priority` as the fallback number format id when `NumberFormatId` is -1. It takes the display alias through `Label`, the shared values through `Items`, and the name-to-index map for calculated-field formulas through `ValueIndexes`. It also uses the grouping descriptor `Range` (a `CalcRangeInfo`) with `ColumnOffset`, `Positions` and `Items`. Each of these now has a counterpart on the new type. `Priority` becomes `Length`, which the field builder now assigns from the cell count. `Label` becomes `Tag`, `ValueIndexes` becomes `LookupIndex`, and `Range` becomes `Shared` of type `LookupOptions`. On that descriptor, `ColumnOffset` becomes `TopCount`, `Positions` becomes `ColumnIndexes`, and `Items` becomes `Values`.

The one place that needs real care is the item list. The new type has both `Items` and `EffectiveItems`. In the field builder, the old `Entries` list is now read as `Items`, which looks like the raw shared values. `ApplyItemGroups` appends group items to `EffectiveItems`. The layout code indexes item values by indexes that can point at group items, via `mbc` record lookups, `FilterItem.Index` and calculated-item positions. So every old `.Items` access on a cache field has to map to `EffectiveItems`. Mapping to the new `Items` would probably compile but could go out of range or pick the wrong value once groups exist. This applies to page-field captions, `GetItemText`, the item-order array in sorting, the hidden-items arrays, the aggregation loops (error, numeric, count, count-nums, distinct), the calculated-item scan, and the `IsVolatile` check in conditional evaluation.

I'm doing a straight member-for-member rename and not restructuring anything. The cache and its other callers have already moved, and these paths are dense with index arithmetic. A mechanical mapping keeps every condition intact. The number-format fallback still applies only when the resolved id is >= 0. Group handling still tests `Shared != null && Shared.TopCount >= 0`. The parent-without-records branch still triggers on `Shared == null || Shared.TopCount < 0`. In the visibility check, the bounds tests against `ColumnIndexes.Count` and `Values.Count` and the comparison `ColumnIndexes[itemIndex] == sharedIndex` keep their exact shape. `MatchesCacheName` still compares `Text` case-insensitively and falls back to `Tag` only when it is non-null.

The helper filter classes `CacheFieldNameFilter` and `PivotFieldLookup` change their parameter and field types too, because `List.Find` needs a predicate over the new element type. `EvaluateCalculatedField` takes the new type and still calls `PivotCache.EnsureFieldFormula` before it walks `LookupIndex`. I should confirm that `EnsureFieldFormula` already accepts the new type. Several comments still say "Priority", "Label", "Range" and "ColumnOffset". I'll probably refresh them when I get the chance, but behaviour doesn't depend on them.

I also need to check the rest of the project for remaining uses of the old type or members on cache fields, since further files move together with this one. The `FormulaPart` lists passed to `GetLastMatchingItem` already line up with the cache's new signature.

A test should confirm that rendered pivot output is unchanged for several cases. Row and column fields with `NumberFormatId` -1 should pick up the length-based format. Page fields showing a single visible item should get the right caption. Date-grouped fields should exercise the `Shared` branches and `IsItemVisible`. Calculated fields and items should evaluate correctly. Sum, count, count-nums and distinct-count should still agree over fields that have appended group items. Lookup of cache fields by alias should still ignore case.